When no default colour is configured, the command fails on a null reference before it draws anything. Separately, the zoom-to-fit step computes a wrong area because the combined bounds of the drawn entities are off. Both should work: no crash without a colour, and views that frame only the entities.

Two separate faults. First, `Color` is built with `ColorDefault.ToString()`. When `ColorDefault` is null this throws, even though the comment says the string is never used afterwards and the colour is read from `ColorDefault` directly. A null-conditional call is the smallest fix: `Color` becomes null, which is harmless because nothing reads it. I'd rather not delete the variable outright, since I still need to check that nothing further down in the method uses it.

Second, in the loop that collects entity bounds, each transformed `ex` is merged into `extents` with `AddExtents`. If `extents` starts out as a default or empty Extents3d, the origin (or some other leftover value) gets folded into the union, so the bounding box is too large. The width/height calculation against `vtr.Width / vtr.Height` then uses that inflated box. My fix is to assign `extents = ex` when `i == 0` and only merge on later iterations. This relies on `i` being the loop index over the entities, which I should confirm. With a single entity, the result should be exactly that entity's bounds. If there are no entities, `extents` keeps whatever value it started with, so that case still needs a look. A good test draws entities far from the origin and checks that the computed width and height match their bounds alone.